When the agent runs a shell command that starts a background child process, for example "sleep 10 & echo hi", the command ignores its timeout. It hangs until the child closes its output. The command should stop at its timeout and report the output it already has.

In AgentCommand, after the main polling loop sees that the process has exited, the code calls the parameterless process.WaitForExit() so that redirected output is fully drained before Ending is reported. A background child inherits the stdout and stderr pipes and keeps them open. That parameterless wait therefore blocks until the child finishes. The timeout, a cancellation, lost permission and Kill are never checked during that wait. Calling KillTree here is probably not an option, since the shell has already exited. So I keep the drain wait but make it interruptible. I wait on WaitForExitAsync in CheckInterval steps, and on each step I re-check _stopped, mustStop() and the stopwatch against the timeout. When one of them fires, I record the reason and cancel both output reads, so the exit code and Ending are still reported.

A test should run "sleep 10 & echo hi" with a 1-second timeout. It should check that the call returns well before the child's 10 seconds are up. It should also check that the result is the stop message "Stopped after 1 seconds, its timeout." followed by "hi", flagged as an error.